The generated controller files in the Tendering MVC area import namespaces they never use, such as the various Models.Partials namespaces. This clutters the code, causes unused-using warnings, and couples these files to assemblies they don't need. Only the imports actually used should remain.

This generated controller file opens with a block of using directives. Three of them are the Partials sub-namespaces under AlneDex.Mvc.Marketplace.Tendering.Models, AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Marketplace.ProcedureProfile.Models. As far as I can tell, nothing in the file resolves a type through them. The same pattern repeats across sibling generated controllers, and some of them carry much longer lists of unused imports. I want to drop just the dead ones and leave the used ones as they are. That includes the duplicated AlneDex.BLTemplate.Mvc.Tendering.Controllers line, because removing duplicates is a separate concern.

The main risk is a type that only resolves through a Partials namespace, or an extension method that lives there. Either would fail to compile, or would quietly bind to a different overload. Since the file is generated, the template that emits these usings probably needs the same cleanup, or the next generation run will bring them back. I still need to check that. The real test is a clean build of the Tendering MVC project with no new unresolved-type errors, and no change in which overloads get picked.